After the player dies, the score keeps rising for about a second until the menus open. The recorded best and last scores come out higher than the score at the moment of death. A boss pack that is still falling can also count as a defeat and unlock the next location. A death should end the run immediately.

In GameController's death handling, the removal of the BossDefeatedEvent and SpawnBossEvent listeners and the call to _profile.Score.StopScore() only run inside the Observable.Timer callback. That timer fires after a one-second delay, which exists so the death effect can play. During that second the score keeps ticking, and a boss pack landing can still raise BossDefeatedEvent, which drives OnSwitchLocation. I will move those three calls ahead of the timer so they run the moment the player dies. The delay for the visuals stays as it is, and the panels, GameOverEvent, and deactivating the player remain inside the callback.

In RunTests the expected scores drop. They become BestScore 4 / LastScore 4 in run[3], and BestScore 4 / LastScore 1 in the MainMenu screen of run[5]. A location test should pin the boss case. When the player dies at move 40 of ThroughMountain while the boss pack (BossPackID=0) is falling, nothing should be unlocked and the run should return to MountainFront.